Application settings are saved to the registry today. They should be written to a JSON file in the application's settings folder. That keeps them portable, readable and easy to back up or reset. The folder checks at load should keep working with the reworked path-validation helper.

Today the save method always hands the static CurrentApplicationSettingsInstance to SettingsHelper.save_relate_values_into_registry with SettingsHelper.RegistryPath. So persistence depends on the Windows registry, which is hard to inspect, move or reset. I want it to write application_settings.json into the application settings path through a file-based SettingsHelper method. It should still serialize the static instance rather than whichever instance the method is called on. Loading has to read that same file name, and that needs a look elsewhere. Migrating values already stored in the registry probably needs a look too.

While I'm here, PathValidation is being reorganized as a partial class with a private TryCreateDirectory. It catches any exception and returns whether the directory exists afterward. IsUsableDirectory's parameter becomes allowCreate, so the two repair calls for _projectPath and _drawingTemplateDirectory must switch from createIfMissing. Behaviour stays the same: either field falls back to its default when unusable. Tests should pin down that a save produces the JSON file with the static instance's values, and that an uncreatable project path falls back to DefaultProjectPath.